UI tests set up their environment with no host mappings, so any address the game code names resolves against the real network instead of the local stub services. Tests should send those addresses to this machine, following the same mapping the stub Player uses.

The static setup in Frames points Settings.ResourcesFolder at the repo's resources and Settings.DataFolder at a fresh temp directory, then builds the UI root. Nothing fills Settings.Hosts, so code that looks up a named host finds no local override. The stub Player already keeps its host mappings in its settings.txt under the stubs folder, as "host.name = address" lines. Reading that file keeps one source of truth, so I avoid copying the entries into the tests.

I only take lines that start with "host.", strip that five-character prefix, split on '=', and trim both sides before writing into Settings.Hosts. Indexer assignment lets a later line override an earlier one without throwing. A malformed host line with no '=' would throw, which is acceptable because it signals a broken stub file. The read sits after the UIManager.Instance guard, so it happens once. A test should check that a host named in the stub settings resolves to the mapped address.